The pattern's slot bounds are named backwards. The field called MinSlot holds the longest allowed length in slots, and MaxSlot holds the shortest. A comment has to warn readers about the swap, and callers compare a length with `length <= MinSlot && length >= MaxSlot`. That reads like a bug even when it is right. I want the fields to say what they hold, so length checks read naturally and nobody "fixes" the comparison the wrong way. Behaviour must not change.

Right now, when there are segments, the constructor starts MinSlot from the first segment's MaxStartSlot. It then adds each segment's Slots plus MaxEndSlot, so MinSlot ends up as the maximum total length. MaxSlot does the same with MinStartSlot and MinEndSlot and ends up as the minimum. When there are no segments, MaxSlot is the ceiling of minWorkBetween over SlotMinutes and MinSlot is the floor of maxWorkBetween. A comment admits the names are swapped. The caller in Scheduling checks `length <= pattern.MinSlot && length >= pattern.MaxSlot`. That check is correct, but it looks inverted.

I could swap the values and keep the short names. That would silently flip meaning for every caller and invite mismatches. I'll rename instead, to MaxLengthSlots and MinLengthSlots. The new names carry "Length", which also separates them from the per-segment start and end slot fields. Each field keeps exactly the value it computes today. The warning comment can go, because the names now say what the values are.

Every reference has to move with the rename. The known one is the Fits check, which becomes `length <= MaxLengthSlots && length >= MinLengthSlots`. I still need to search for any other users of MinSlot and MaxSlot. The same cleanup is worth doing in related types: SortableEvent's Order and Stamp, and the TimeLimits fields that really hold end times. A test should fix the accepted range with segments and without. Lengths exactly at the minimum and maximum slot counts must pass, and one slot outside either bound must fail. That proves the rename changed no behaviour.